The settings view no longer fits the control and settings types it uses. It subscribes to the checkbox's change notification as if that were a method call. It also reads the settings snapshot through Get-style methods such as GetMusic(), GetBgmVolume() and GetVersion(), while the snapshot now exposes plain properties. The view probably no longer builds.

Please bring the view in line with the current types. The behaviour must not change: each toggle click still queues the setting change, and LoadSettings still fills every toggle, slider, account button and the version label correctly.

Right now each toggle is wired by calling checkBox.CheckedChanged(new EventHandler(...)), as though CheckedChanged were a method that takes a handler. The handler skips work while isLoading is set. Otherwise it reads checkBox.Checked() at once and queues ApplyToggleSetting(key, value) through ClassicWindowHost.EnqueueUiAction. LoadSettings fills every control from the settings object through accessor methods: GetMusic(), GetSfx(), GetDisplayScale(), GetUiScale(), GetBgmVolume(), GetSfxVolume(), GetChatOpacity(), the long run of boolean getters, GetAccountLinked() and GetVersion().

The cause is that the types these calls depend on have been reshaped around real properties and events. Related files are being moved the same way. The main menu now subscribes to Dismissed, Closed and Tick with +=, and SettingsPanel now reads entry.Desc. So CheckedChanged is now an event, and the settings snapshot exposes Music, Sfx, DisplayScale and so on as properties. Checked() stays a method call; SettingsPanel now calls it that way too, so I leave those reads alone. Two names do not follow the obvious pattern. The volumes are BgmVol and SfxVol, not BgmVolume and SfxVolume. I have to map those by hand rather than just dropping the "Get" prefix.

I considered putting Get-style wrapper methods back on the settings type so this view would not change. That would keep two ways to read every field. It would also go against the direction of the other call sites, which already use the new member names. Subscribing with += is simply the normal way to attach to an event, so there is nothing to weigh there. I will change only the call shape and keep the handler body exactly as it is.

The handler body has to keep its details. The checked value is read before the action is queued, so the queued action applies the state at the moment of the click. The isLoading guard must still stop LoadSettings' own SetToggle calls from echoing back as user changes. The display-scale logic stays the same. A DisplayScale of zero or less turns "displayAuto" on and leaves the slider where it was. A value above zero moves the slider. The "displayScale" slider is enabled only when the value is above zero. Account visibility still shows exactly one of linkAccountButton and accountButton, based on AccountLinked. The version label is still "v" followed by Version. The policy-button comparison already reads settings.Policy as a property, so it needs no change.

Beyond this view, any other code that still calls the old Get-style accessors or invokes CheckedChanged as a method probably needs the same treatment. I should search the project for it rather than assume this is the only place. The settings type itself needs a look to confirm each property name I map to actually exists, especially BgmVol and SfxVol.

A test should load a settings snapshot with distinct values for every field and check that each toggle and slider reflects them. One case should use a display scale of zero and one a positive scale, to pin the auto toggle and the slider's enabled state. Another case should flip AccountLinked to check which button is visible. The test should also confirm that LoadSettings queues no actions while isLoading is set. Finally, clicking a toggle should queue exactly one ApplyToggleSetting with that toggle's key and the value read at click time.